When a ground creature's rest runs out, it wanders to a random nearby point at a randomly chosen urgency. The non-normal choice it uses today, High, no longer matches the urgency levels the movement code works with. Wandering after rest should pick Normal or Urgent at random, with either move adapter, so the AI builds and moves at the intended pace.

In its rest-ended branch, AIActionRestGround picks a target offset by up to 20 units on x and 50 on z. It calls MoveTowards on _moveAdapterAdv if that exists and on _moveAdapter otherwise. Each call chooses EAIIntentionUrgency.Normal or High on a coin flip of Random.value above .5. The urgency levels the movement code uses are probably being reworked, and Urgent is the level this wander should use, so High has to go. I change the enum value and leave the structure alone: same adapter preference, same coin flip, same 30 to 99 second rest top-up.

Both ternary branches must change together, or the two adapters will wander at different speeds. The comment above the call still says "Normal or High", so it needs a look. Any other callers that pass High probably need the same review across the project. A test should check, for both the advanced and the basic adapter, that the urgency passed is always Normal or Urgent and that each shows up over many calls.